In this GUI test, the "volume down in client-interactive, then back, then undo and redo" sequence is written out twice in full. The only difference between the two copies is the volume expected after the redo: 1 the first time and 0 the second. Because of the duplication it is hard to see that the two steps are the same scenario with different outcomes, and the copies could drift apart when one is edited. The test should express the sequence once, keep exactly the same checks and behaviour, and make the differing expectation obvious.

The test raises the volume twice in amplification state by clicking the visible btnUpVolume buttons. It then runs one sequence twice. Each run switches from stateAmplification to stateClientInteractive and calls Decrease on the active slot's Tuning1 volume inside an undoable scope tokened UNDO_VOLUME_DOWN. It switches back and asserts that one undo succeeds and leaves volume() at 0. It asserts that one redo succeeds and checks the volume again. The only difference is that final check: 1 after the first run and 0 after the second, because the second decrease takes the gains to 0, as the existing comment explains.

I'll pull the sequence into a local Action<int> whose parameter is the volume expected after redo, and call it with 1 and then 0. A local lambda fits better than a private helper method. It can capture state, session, undo, redo and volume straight from the test's scope, so none of them has to be threaded through as parameters, and it stays next to the explanatory comment. I'll name the parameter for the redone value so the call sites read as the expectation. The undo step's check of 0 stays inside the lambda, because both runs expect it. The comment stays between the two calls, since it explains why the second run ends at 0.

Nothing else changes. The follow-up undo, the later state switch and undo.Execute(2) stay as they are. Assertions inside the lambda still fail the test in the same way, so the checked behaviour is identical and the test should pass exactly as before.